In the amount validation of the ViewModel, the result of the numeric parse is stored in a variable called `test`, which tells a reader nothing about what it holds. It should carry a descriptive Spanish name, so the validation condition reads clearly. Behaviour must not change.

The validator builds a regex from `separadorMiles` and `separadorDecimal`, matches it against `parsedValue`, and then runs `Double.TryParse` with `NumberStyles.AllowDecimalPoint` and the es-ES culture. The boolean it gets back goes into a local called `test`. The `if` checks `match.Success` together with that local. Next to `match`, and in code that otherwise uses Spanish names, `test` reads like debugging leftover. It hides the fact that the second half of the condition means "this parses as a number". Renaming it to `esNumero` matches the naming style of `Vexpregular` and `separadorDecimal` and makes the condition self-explanatory.

This is purely a rename, so I won't touch the `== true` comparison, the culture or the parse flags. The local is only used in that one condition, so I only need to rename it in two places: its declaration and that condition. Existing tests should still pass: "4,99" should still set the minimum-amount error, and "5" should still clear it.